While the crew stats window is open, the character should take no keys: a dodge pressed then must not make it roll or count toward Ann's saved roll total. Once the window closes, dodging should work and count again. Players expect an open window to hold their input.

The window test checks only that Player.m_localPlayer.TakeInput() and a fresh PlayerController's TakeInput(true) return false while InventoryGui is visible, and that TakeInput() returns true once it closes. Those flags do not prove that a real key press is ignored. A dodge probably reaches the roll path another way, and that is what matters to players and to the recorded stats. I would rather check the visible outcome than the internal flag. So with the window open, the test drives "dodge" through the world. It closes the window with F7, advances a second, dodges again, and asserts that Ann's saved Plugin.IdRolls total is exactly 1.

Reports appear to be periodic. The test first advances 16 seconds to get past the first report, so the next saved report carries the rolls. The harness's "dodge" command and the input gating in the plugin still need a look, so that the blocked dodge really goes through the same path as a key press.